The level manager's scene-loading helper needs to keep compiling and refer to the right types once the level manager sits inside the project's own namespace. There, the bare name AsyncOperation means the project's operation class rather than Unity's, so loading breaks.

Right now LoadSceneOp types its `op` field and its constructor parameter with the bare name AsyncOperation, meaning Unity's scene-loading handle. It spells the project's wrapper out in full as TelmeTra.AsyncOperation, built with Init, Tick and Finish. That works only while the enclosing code sits outside the TelmeTra namespace. Once the level manager code is inside that namespace, C# name lookup probably finds TelmeTra.AsyncOperation before the type brought in by the UnityEngine using. The bare name then flips meaning, and the field and constructor no longer accept what the scene loader hands them.

I'll qualify Unity's type explicitly as UnityEngine.AsyncOperation and let the bare name mean our wrapper. Only two places mention Unity's type, so full qualification reads more clearly than a using alias. Any other bare AsyncOperation in the file, and any callers that construct LoadSceneOp, still need a look. A test should load a scene through LoadSceneOp and check that the callback reports true. It should also check that a failure is reported at once when Run returns false.